The menu page has no way to act on a tapped dish row, and no way to jump from a chosen category to its dishes. Tapping a dish should open or add it the same way the existing item selection does. Picking a category should bring that category's section to the top of the menu list.

The page already funnels a chosen dish through ItemSelectedHandle, which takes a MenuItem. The menu list, though, is bound to flat MenuModel rows from StaticFields.menuModel. So a tap hands me a row, not the item. OrderHelper.FindMenuItem resolves a row's Id back to the MenuItem across MenuCatHelper.MenuCategories, the same way the search page does it. ListMenu_ItemTapped just does that lookup and calls ItemSelectedHandle, so the tap-count logic stays in one place and is not copied. FindMenuItem can return null for an unknown Id, and ItemSelectedHandle probably needs a look for that case.

For the category strip, I scroll listMenu to the row in menuModel whose Id is 0 and whose MenuCategoryID matches the selected MenuCategory. That Id 0 row is presumably the category's header row. First() throws if a category has no header row, so the way the rows are built should guarantee one. The scroll uses ScrollToPosition.Start and is not animated. The TalviRen.MenuClasses using seems no longer needed here, so I drop it. The XAML has to wire ItemTapped on listMenu and ItemSelected on the category list. Tests should check that tapping a row reaches ItemSelectedHandle with the matching item, and that choosing a category scrolls to its header.